The coin shower level bonus does nothing visible. When a player levels up and earns it, no coins fall. It should drop coins onto the board on its own, with no tapping, for a few seconds and then stop, so the reward actually feels like a shower.

Today do_coin_shower_bonus only calls update_delay on the machine's AutoCoinDropper. Nothing ever switches the dropper on, so no coins fall. The IsAutodropOn setter on OriginalMachine is empty, and the dropper is added with no drop area. To fix it I'll make that setter forward to the dropper's IsOn. I'll also give the dropper x and y ranges over the drop zones, and have debug_dispatch_touch_press map a board point through the main camera so its presses land on the board.

For the timing I'll start a coroutine from the bonus. It turns autodrop on, waits a fixed five seconds and turns it off, and only runs when m_machine is non-null. I prefer this to a timer inside the dropper because the dropper stays a plain on/off device and the shower owns its own length. One risk: if the bonus object is disabled during the wait, the coroutine stops and autodrop is probably left on. A test should check that no coins appear right after the level up, that a bounded number appear within about six seconds, and that the count stays the same afterward.